The plot data store and the modules around it refer to the shared host state under several spellings for the same ideas: busy, idle versus ready, error, and in one place running. Some modules already use one naming and others another, so the solution does not build cleanly, and file-load status means different things depending on who reports it. I want every trace-loading path to report its state through the one agreed set of host-state values. Callers that poll load status, such as the web controller and the TPT/TPR data models, need to see the same answers.

Today the data store keeps two public fields, SignalLoadstate and CClinePktLoadstate, which both start at HostState.Busy. The first trace-loading method sets both fields to Busy at the start, while the second sets only SignalLoadstate to Busy. They set both to Error when the extension is not ".grltrace" or the file does not exist. At the end of a good load they set SignalLoadstate to Idle, and in the catch blocks they set Error. The channel-list getter also returns the cached _ChannelList early when FWAppObj.FWHost.HostState is Busy. All of these use mixed-case members like Busy, Idle and Error.

The problem is that the code does not agree on the member names. The TPR data model already compares against HostState.BUSY, but it also uses HostState.Ready and HostState.Running. The TPT model, the sniffer and the web controller use Busy and Idle. This suggests the shared enum is settling on uppercase names: BUSY, READY and ERROR, with Waiting left as it is. I still need to open the enum definition to confirm which members exist after the change. Whatever I find there decides the mapping.

The mapping I plan to use is Busy to BUSY, Error to ERROR, and both Idle and Ready to READY. "Idle" after a load and "Ready" after a load mean the same thing to every poller. Each one only checks for Waiting or busy and treats anything else as finished. In the TPR model, the guard on Running becomes BUSY, because its siblings in the TPT model and the controller already guard on busy before loading a capture. I considered keeping the old names as extra members that alias the new ones. I am rejecting that because two spellings of one state are what caused the drift in the first place. A plain rename across every user is clearer and lets the compiler find any caller I miss.

The rename does not touch the control flow in this file. The same fields get set at the same points, and only the member names change. One thing to watch is that CClinePktLoadstate is not moved out of busy at the end of the first load method in this file. The sniffer code resets it from BUSY to READY after the packet read, and on a failed read it sets it straight to READY. That behaviour has to map exactly, or the aggregate status could stay stuck on busy. The Waiting comparisons in GetFileReadStatus stay unchanged. A few comments still say "Idle", and I will check whether they should now say ready so they do not mislead.

Other files must move at the same time, because any leftover Busy, Idle, Error, Ready or Running reference will fail to compile once the enum is settled. That covers the TPT and TPR models, the sniffer, and the web controller's GetFileReadStatus. The controller's exception fallback currently returns Idle and will return READY. I will search the whole solution for every HostState reference rather than trust the ones I already know about.

A test should load a file with the wrong extension and a missing file, and check that both load fields report ERROR. A good .grltrace load should leave SignalLoadstate at READY. GetFileReadStatus should return READY when there is no plot, Waiting when either field is Waiting, and BUSY when either field is BUSY. The channel-list getter should still return the cached list while the host reports BUSY.